The member-gathering and property-creation overrides in the save contract resolver have lines that are too long and a field-filter condition that is hard to read at a glance. I want them tidied up so they are easier to read and review, with no change to which fields get saved or to how properties behave.

The resolver walks from objectType up through each BaseType, stopping before object, and uses instance, public, non-public and declared-only flags. It keeps a field when it is not marked NonSerialized, is either public or carries SerializeField, and has a type that IsSavedType accepts. That condition is packed into one wrapped if statement, and the flags line and the CreateProperty signature both run past a comfortable width. I plan to pull the "public or SerializeField" test into a named local, isSerialized, so the if statement reads as three plain checks. I will also wrap the flags expression and the signature.

I am renaming the CreateProperty parameter from memberSerialization to serialization to shorten the signature. That is fine in an override, because C# allows an override to rename a parameter, but I have to update the base.CreateProperty call to match. Nothing about behaviour should move. The same fields should still be picked, and Readable and Writable are still forced to true. A test, or an existing save round-trip, should confirm that public fields, private SerializeField fields and NonSerialized fields are included or excluded exactly as before, including fields on base types.